In the generated scene, the red slider's handle cannot be pushed by a character. It is only a trigger with nothing to move it. The handle should be a solid object that a character shoves sideways along its rail, stopping at either end instead of sliding off, so the slider actually works as a puzzle piece.

Right now the red slider's handle gets a 0.5 by 0.5 trigger box and a HandleManager, with no body. A character can overlap it but cannot move it. To make it pushable, I want a solid box and a Rigidbody2D with gravityScale 0. Freezing Y position and rotation keeps it on a horizontal track. To bound the travel I place two stop boxes at x = -6.5 and 6.5 under the slider. That holds the handle between -6 and 6 given its half-width of 0.25. Clamping the position in a script would also bound it, but it would fight the physics push, so I use colliders instead.

Those stops must not block characters, light or ground, so they go on a Rail layer that ignores Ground, Player, Light and Feet. The Rail layer is probably also needed in the project's layer list.

A test should check three things:
- pushing moves the handle only along X;
- it halts at the stops;
- characters pass through the stops.